The mission dialog and mission item code use short, vague local names. `tp` holds the content type, and in the item code `reward` holds a VIP bonus multiplier while `cost` holds a reward price. These names make the reward arithmetic easy to misread. Rename them for clarity, with no change in behaviour.

In MissionDlg, the loop that builds the two panels keeps a `ContentType tp`. It sets `tp` to Task for the first pass and to Achieve for the second, and it checks `tp` later to decide whether each item goes into `taskItems` or `achieveItems`. The logic is fine, but `tp` says nothing about what it holds. The bigger problem is in MissionItem. There, `reward` is really the VIP bonus fraction used in `price * (1 + reward)`, which reads as if the price were added to a reward. `cost` holds `mission.reward`, which is not a cost at all. The parameter `tp` of `updateState` has the same vagueness as the dialog's local.

I will rename these to `contentType`, `vipBonus` and `rewardPrice` everywhere they are used. Every assignment, comparison and call keeps its argument order, so payouts, progress text and item lists stay the same. The renames touch only parameter and local names. Callers pass arguments by position, so they probably need no edits, though I should search for any named-argument use. The remaining uses of `cost` in the rest of `updateState` must move to `rewardPrice` too. A test should confirm that the rounded gold and diamond payouts are unchanged, for example 100 gold with a 0.25 bonus gives 125.